Two methods build a comma-separated ID string from the values of m_EffectImage_Dict and m_VRImage_Dict. Their loop variable is named "key", but it holds dictionary values, which are IDs. That misleads readers. The name should say what it holds, with no change in behaviour.

Both methods return string.Empty under a guard condition. Otherwise they walk the dictionary's Values collection. The first value seeds idsString, and each later one is appended after a comma. The loop variable is called key, but it iterates Values, not Keys. Someone reading quickly could think the keys are being joined, or could "fix" it by switching to Keys, which would change the output. Renaming the variable to id matches the name idsString and says what the elements are.

I am keeping the string concatenation and the null-seed pattern as they are. Swapping in string.Join would be neater, but that goes beyond a naming fix, so I leave it out here. This is a local rename inside two loops, so nothing else in the file needs to change. Any test only has to confirm that the output is identical: an empty string under the guard, a single value with no comma, and several values joined by commas in enumeration order.